When a row is copied in this form, the copy currently takes over the source row's value for a per-tab column. Each copy should start without that value, the same way it already does for its own identity fields. Otherwise the duplicate keeps data that belongs only to the original row.

Both copy loops walk every column of the source row's table and assign the value into the new row. They skip RECNO, CODE, CARDCODE and ROWNUM so the copy keeps the identity given to it, and everything else is carried over. In the first tab's loop that means TAB1_A1 is copied. In the second tab's loop it means TAB2_A1 is copied. That is where the problem comes from: those columns should probably stay unique to the original row and not follow it into the duplicate.

I'll add each column to its own loop's existing skip condition, TAB1_A1 in the first and TAB2_A1 in the second, next to the identity columns. That keeps the exclusions in one place, and I don't have to clear the value after the copy. What TAB1_A1 and TAB2_A1 actually hold is unclear from the names, so I should check how the rest of the form fills them in for a new row. A test should copy a row that has the column set and confirm the copy's value is not the source's. It should also confirm the other non-excluded columns still carry over.